Tài Xỉu settlement is unfair today. Every bet on the winning side is paid twice its stake and the losing side gets nothing, however lopsided the two sides are. A player who is alone on one side therefore wins or loses against nobody. The round should be balanced instead. When one side has more staked than the other, that excess is handed back to its bettors, latest bets first. A lone stake comes back whole. A winning bet is paid 1.985 times only the part of its stake still in play. A player's bet history should show, per bet, what was returned and what was won.

Right now, when a round closes, the settlement treats every row in LichSuTaiXiu as fully in play. The winners get twice their lBetMoney and the losers get nothing. The lLateMoney field already exists on clsLichSuTaiXiu, but every bet is inserted with it at 0 and nothing fills it in. So a round where one side carries 5,000 and the other 3,000 pays out as if both were matched. A single player betting 10,000 on Tài ends with either 110,000 or 90,000, and nobody stands across from them. That is the imbalance to remove.

The rule I want runs at round close, before any payout. I sum each side's stakes, and the larger side's excess has to go back to its bettors. I walk that side's bets from the latest to the earliest. Each bet gives back as much of itself as is still needed, up to its full amount, and that amount goes into its lateMoney. Take Tài at 3,000 against Xỉu bets of 4,000 then 1,000. The 1,000 bet is returned entirely, and 1,000 of the 4,000 bet is returned, so the lateMoney values in id order read 0, 1000, 1000. Latest-first is deliberate: early bettors keep their action and late bets are the ones left unmatched. I store the refund per bet rather than recompute it at payout. That way the history screen can show exactly what was credited, and the round's TongTienDatTai plus TongTienDatXiu keeps recording the full 8,000 staked.

The payout is then refunds plus winnings. Every bet gets its lateMoney back whatever the result. A winning bet also gets (lBetMoney − lLateMoney) × 1.985, and a losing bet gets nothing beyond its refund. In that example, if Tài wins, the Tài player has 5,955 and the Xỉu player has 2,000. If Xỉu wins, Xỉu has 2,000 + 5,955 = 7,955 and Tài has 0. The 1.985 factor produces fractions for stakes that are not multiples of 200. So I need to settle how the payout is rounded to whole gold and keep it consistent with what the history shows. Truncating toward the house is probably the expected choice, but I still need to check how gold is stored and credited.

Edge cases come next. If one side is empty, the whole other side is excess and every stake on it comes back untouched. This covers the lone-bettor round, where the player should end at 100,000 with the lbTongTien label showing "100.000". Equal sides return nothing. A round with no bets must not fail. The refund walk must also only touch the larger side, and the settlement must run once per round so refunds are never credited twice.

Beyond the settlement itself, the history view opened by btnLichSu has to show, for each bet, the stake, the amount returned and the amount won. It should use the same thousands formatting, like "| 4.000 | 1.000 | 5.955". I still need to check what columns it shows today. The existing lone-bet test has to change its expectation from a win or loss to an unchanged balance. The two-sided test should have three bets so that the latest-first order is actually exercised.

The tests should pin down several things: the per-bet lateMoney order, both players' gold under either dice outcome, the round totals still counting full stakes, and the history rows for the Xỉu player. In those rows, the fully returned 1,000 bet shows 0 won, and the partly returned 4,000 bet shows 5,955 or 0 depending on the result.